The calibration model still refers to the old result-code and tray names, such as ResourceResult.CalibReadTargetFile, CalibCalcDevice and CalibCalcLensCorrcet, and COMM_TRAY.COMM_TRAY_UD2_HCF and COMM_TRAY_MANUAL_SHEET. The shared enums have been renamed, so this file needs to match the new names. The precheck error messages must keep mapping to the same failures, and HCF and manual-sheet trays must stay out of the operator's tray choices.

The LUT precheck callback compares preChecktResult against three failure codes and shows one message per code: calib_readTargetFileFailed_error, calib_gettingInfoFailed_error and calib_colorMeasurementNotClear. Several sibling models and view models already map those same three messages to ResourceResult.CalibResReadTagetFile, CalibCalcIotInfoInvalid and CalibCalcMesdeviceInvalid. So I pair this file's branches the same way, by the message each one shows, and keep the order, the logging and callback.Invoke(false) unchanged. The spelling "Taget" looks odd, but it is the member name the other callers use, so I use it exactly as it is. I don't add an alias.

The tray filter keeps HCF and manual-sheet trays out of TrayCollection. I point it at COMM_TRAY.TRAY_HCF and TRAY_MSI. Treating the manual sheet tray as TRAY_MSI is an inference. The old name and the other filters, which now use TRAY_MSI where they meant the MSI tray, suggest it, but I should check the enum definition. The default selection still takes the first tray of the full list, and I leave that as it is. Other files that still use the old names need the same update, and the build should catch any I miss. A test should feed each of the three precheck results and check which message key appears and that the callback gets false. It should also check that a tray list containing HCF and MSI entries leaves both out of TrayCollection.